Code that creates a ForAccess data-access object names its local variable differently in each place. It shows up as fC, fa or forAcc, which makes the forms harder to read and search. Every such local should use one descriptive name, with behaviour left exactly as it is.

In this file three methods each create a ForAccess and store it in a local called fC. One loops over the quan types and looks up zentelix_quan rows. One reads the distinct sales_orderinfo_type values. One fills lvDetails. The sibling forms use fa or forAcc for the same thing. The abbreviations say nothing, and fC in particular looks like it might mean something other than the Access helper. I want a single name, access, that reads naturally at each call site, such as access.getDateSet(sql) and access.insertData(...). I am keeping it local. Hoisting a shared ForAccess field would change object lifetimes, which goes beyond a naming cleanup.

This is a pure rename. The SQL strings, the quote escaping, the null and row-count checks and the control flow all stay as they are. Each access is declared in its own method, so nothing collides. The other forms get the same rename. In dzxfh, the mfc instance t becomes remote while I am there. No new test is needed. A clean build and the existing behaviour are enough, and I should grep for any leftover fC, fa or forAcc locals in the files not yet touched.